The throttling component's check for whether a dedup block actually goes over the wire uses the old name of the block-lookup state for a freshly stored block. That state was renamed, so the code no longer builds. Throttling should keep behaving as before, limiting only newly stored payload bytes.

Right now the throttle loop adds to processedBytes only when the block has a non-empty Payload, NeedsTreatment is set, and SharedBlock.DedupLookupState equals the lookup state for a block that dedup has just stored. That is how already-transmitted blocks get skipped, and it is the point of the comment above the condition. The state is still referred to as BlockShared.LookupState.BlockAdded. The rename to NewBlock, which other files are adopting alongside this one, means that reference no longer resolves.

I'm only changing the enum member in the comparison and leaving the condition alone. A sibling accounting component has the same check and gets the same rename, so the two keep agreeing on which bytes count as transmitted. I should probably grep for any other uses of BlockAdded. A test should confirm that a NewBlock with payload is throttled and counted with the header length, and that blocks in any other lookup state, or with a null or empty payload, are not.